In the activation form, any network status event, including a failure such as no server found, is treated as a received licence: the licence is added and the asterisk sound plays. Only a real grant should do that; any other status should simply be shown.

The handler for the network status event marshals onto the UI thread through lbMessage4.Invoke. It then checks only whether the label already shows the LicenseOK text. If it does not, it calls IfLicensed and plays the asterisk sound. mLicense.NetworkStatus is never looked at, so a server-not-found or no-licence event takes the same path as a grant. The only guard is against repeats.

I'll branch on mLicense.NetworkStatus first. When it is not LicenseOK, I hand off to UpdateNetworkStatus, which already knows how to show each status, rather than writing the text a second time here. When it is LicenseOK, I keep the existing label comparison so repeated OK events still skip IfLicensed and the sound. A test should check that with no server answering, lbMessage4 starts with "Server not found, or Port Number is invalid." and that no licence gets added.